When the object holding the rewarded-video script is destroyed, for example on a scene change, its ad event handlers stay attached and can still fire into a dead object or stack up on reload. Destroying it should detach them cleanly. Separately, the delayed show after the preparation wait should always call ShowRewardBasedVideo with true, whatever flag the caller passed.

Right now the script subscribes seven handlers to rewardBasedVideo, covering loaded, failed-to-load, opening, started, rewarded, closed and leaving-application, and never removes them. The rewarded video object is probably a shared instance that outlives this MonoBehaviour, though that still needs a look. If so, a destroyed component keeps receiving callbacks, and each scene reload adds another set, so a reward could be granted twice or a handler could touch destroyed state. I'll add OnDestroy to unsubscribe exactly the same seven handlers. It will return early when rewardBasedVideo is null, in case the object dies before setup ran. Mirroring the subscriptions one-to-one matters: any new event added later must get both halves.

In ShowRewardPrepare, after the WaitForSeconds(3f) delay, I'll pass true to ShowRewardBasedVideo instead of forwarding _isChest. RequestRewardBasedVideo still receives the caller's flag. Tests should check that loading a scene twice yields a single reward callback, and that the delayed show always takes the true path.